In this form, the delete handlers for the NY ship-add grid, the ship-sub grid and the two part grids each build a talsaNorNew warning dialog. They choose its buttons through the button enum on JALVOTIXWarningNew, converted to an int. Elsewhere in the project the same dialog is given the plain codes: 1 for an OK-only warning and 2 for a Yes/No confirmation. This form should follow that convention so it no longer depends on the other warning class. The dialog titles, messages and delete behaviour must stay exactly as they are.

Each of the four delete handlers here does the same thing. If exactly one row is selected in dgvNYPShipAdd, dgvNYPShipSub, dgbPart1 or dgbPart2, it opens a talsaNorNew titled "JALVOTIX Confirmation" with Yes/No buttons. It then deletes only if NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd is set after ShowDialog returns. In every other case it opens an OK-only "Warning" asking the user to select a record. The button style comes from Convert.ToInt32(JALVOTIXWarningNew.JALVOTIXWarningButton.JALVOTIX_YESNO) or JALVOTIX_OK. So this form reaches into a second warning class only to get a number that the talsaNorNew constructor takes as an int.

The problem is one of consistency and coupling rather than a visible fault. Callers across the project pick the button type in different ways: warningtype.sure, (int)msgicon.msgYesNo, talsaNorNew.Buttontype.YesNo, (int)talsaNorNew.WarningType.YesNo, and this JALVOTIXWarningNew enum. Each of these is a separate definition of the same small contract, and the forms that already pass plain values use 2 for Yes/No and 1 for OK. I am bringing this form onto that convention. I am passing 2 where JALVOTIX_YESNO was used and 1 where JALVOTIX_OK was used.

Before I change anything, I need to confirm that JALVOTIX_YESNO really converts to 2 and JALVOTIX_OK to 1, or at least that talsaNorNew reads 2 as Yes/No and 1 as OK. If the enum values differ, this is no longer a pure cleanup. A dialog meant to confirm a delete could then show only an OK button, and the confirm flag would be set differently. The intent of each call is clear from its message, so the literal I choose follows the intent, matching how the other forms call the same constructor.

I could instead keep an enum and route every form through one shared definition. That would mean picking one of the five competing enums or adding a sixth, and touching every caller anyway. Plain 1 and 2 are already the most common form at these call sites, so matching them is the smallest step that makes the calls uniform. The variable name objWarning, the titles and the message text all stay the same.

Once no call in this form refers to JALVOTIXWarningNew, I need to check whether anything else in the file still uses it, since parts of the file outside these handlers may. If nothing does, the form no longer depends on that class at all. The same cleanup has to happen in the other forms that pass their own enum values. One of them still creates the old talsaNor dialog and should move to talsaNorNew with the same arguments. A few others name their local variable talsaNor, and that name is worth aligning while I am there.

A test should pin down behaviour per handler. With exactly one row selected, the dialog must show Yes/No buttons. Deletion must happen only when the user confirms and gblnWarningConfirmInd is true, and declining must leave the grid unchanged. With zero rows, or more than one selected, the dialog must show a single OK button with "Please select any one of the record from the table", and nothing may be deleted. It is also worth checking that the titles and messages are unchanged, so that the only difference is where the button code comes from.